In the 消灭方块 (CUBECLEAR_XIAOMIEFANGKUAI) mode, a level sometimes shows fewer diamond blocks than it should. The round is meant to place level + 2 diamonds (up to a cap), but two of them can land on the same cell, so the player sees fewer and the goal text no longer matches the board. The tool buttons (Lucky, Colour, Refresh, Hammer, Add, Undo) should also each play their own intro video in the video overlay, which then closes by itself. Both behaviours need test coverage.

When a level starts, the board runs Mathf.Min(level + 2, sizeFour) times and each time picks a random entry from cellCoords to colour DIAMOND. Nothing stops it from picking a cell that is already a diamond. A repeat pick overwrites that cell, so the real count can come out lower than intended, and the odds of this grow as the count rises. I will pick only from cells whose colour is not yet DIAMOND and draw from that filtered list. The board has far more cells than the cap, so the filtered list never runs empty. Retrying until the pick lands on a free cell would also work, but filtering is deterministic in length and easier to reason about.

For the tools, each tools button needs to register a video path under its toolsType in VideoBGScp.videoPathTools when it initialises. That path is "CubeClear/Video/" plus the type, which is probably a name like TOOLS_LUCKY. Clicking the button then plays that clip. I still need to check that the VideoBG side really reads this table and hides itself when the clip ends.

The tests should check exact diamond counts. I will count the lines containing "zuanshi" in the board dump. The first level should have 3. After moving to level 2, I will step NextLevel from level 2 through 20 and expect Mathf.Min(level + 2, 8) each time, which probably matches sizeFour on this 8×8 board. The high levels matter most, because collisions were most likely there. For each of the six tools, the test clicks the button and expects VideoBG to show "{playing CubeClear/Video/TOOLS_<NAME>}". After waiting 4 seconds, VideoBG should be inactive again.